Two equipment-stat bugs in CharacterStats. First, a character's base armour is ignored: the armour shown is only what gear provides, so an unarmoured player reads 0. Second, when armour and a tome are both equipped, the tome's damage bonus is dropped. Displayed and effective stats should include both.

In refreshEquipment, each equipment combination adds its item bonuses into damageCounter, armourCounter, healthCounter and healthMult, and then the final values are computed. Health and damage start from their flat values scaled by level. Armour does not: actualArmour is set to armourCounter alone, so flatArmour never reaches the result. Separately, the branch for armour plus tome adds the tome's armour and health and the armour's health modifier, but it never adds equippedTome.TomeStats.damageCount. Other tome combinations probably do add it. I'll add flatArmour to the armour sum, matching how flat values seed the other stats. I'll add the tome damage line inside that branch and leave the rest of the branch structure alone.

Every armour figure the tests expect now rises by the flat amount, which looks like 10. That likely shifts regen and health numbers wherever armour affects damage taken. The rule test's step that tolerated the missing tome damage should now assert 25.